The UI script that drives the HUD (score, coins, battery gauge, help images, messages, skip and pause buttons) works but is hard to read. It has casts that do nothing, temporary variables used only once, an alias of a loop counter, and hand-written index loops where a simple iteration would do. I want it tidied to plain, idiomatic C# so the next person can follow it easily. The visible behaviour must not change: same fades, same flashing gauge, same zero-padded numbers, same button handling, same values passed to the manager.

Right now the script looks up its collaborators with the untyped form of GetComponent, passing typeof(gameScript) and typeof(HHManager) and then casting the result. The generic GetComponent<T> returns the same component already typed, so the cast goes away without changing lookup behaviour. The null check on the "ManagerObject" object stays as it is, so a scene started without the startup scene still prints its warning and leaves manager null.

Several spots bring in a local only to use it once. The message fade computes alpha into a float and then copies it into tempC.a. The mouse handler copies i into rect_local and compares that. updateScore stores gameScript.scoreStep in a double s before passing it on. In each case I can use the expression or the counter directly. The fade still takes 0.5 per second off alpha and stops once alpha reaches zero or below. The pause and skip branches still test index 0 and index 1 against the same state. For scoreStep I need to check its declared type against IncrementDistanceScore's parameter. If it is a float and the parameter is double, the widening happens implicitly, just as it did when the value went into s, so the manager gets the same number.

uiVisible walks uiText and uiImages with index loops over copied array references, one a while loop and one a for loop. A foreach over each array does the same thing, setting enabled to opt on every element, and makes the intent plain. The skip-button handling after the loops stays untouched.

The `as Texture2D` on helpImages and powerImages assignments is the part that needs the most care. If those arrays are declared as Texture2D[], the `as` is a no-op and dropping it is purely cosmetic. If they were declared as a wider type, `as` would quietly turn a non-Texture2D entry into null, and removing it would change what gets assigned. Either way the target is a GUITexture's texture property, which takes any Texture, so it still compiles. I'll confirm the array declarations before removing the casts. The equality test in flashBattery that compares gauge.texture against powerImages[1] already works without a cast, so it stays.

Likewise, the (int) cast on gameScript.coins in the coin-text coroutine is only redundant if coins is an int. If coins were a float, dropping the cast would not compile, so I'll check its declaration. In zeroed, the loop counter named num2 becomes length. That is just a clearer name, and the loop still appends a "0" for each position from the string's length up to zeros.

I am choosing small local cleanups over restructuring anything larger, such as the string-based gameState comparisons or the rect hit-testing. The goal is readability with zero behavioural drift, and those would be separate changes. Tests should pin down the behaviour that must not drift. zeroed should pad to the requested width and leave longer numbers alone. uiVisible should toggle every text and texture element for both true and false. The message fade should reach zero and clear messageFadout. The battery gauge should still alternate between powerImages[0] and powerImages[1]. And the manager should receive scoreStep rather than the total score.